The convenience Invoke overloads in the MekormaMicrCprDictionary procedure wrappers hold each parameter in a temporary wrapper before calling the Field-based overload. Those temporaries carry opaque positional names such as p0, p1, a1, arg5, param1 or temp0, and the numbering style differs from file to file. Anyone who debugs or reviews the write-back of ref and out values has to count positions to work out which temporary belongs to which parameter. The locals should be named consistently after the parameter they wrap. Behaviour must not change.

Each of these overloads takes plain .NET values. It wraps each one in a FieldReadOnly, Field or FieldArray, calls the Field-based Invoke, and then copies the ref or out wrappers back to the caller. In this file that happens three times. The signature-line procedure wraps InCheckbookId, InCheckAmount and InIsDd read-only and passes OioSignatureFileName and OioSignatureLine as FieldArray by ref. The Character/CheckDigits procedure has two ref Fields. The IoMaxLength procedure has one read-only input and one ref Field. The logic is fine. The trouble is the names p0 to p4: the write-back line "OioSignatureLine = p4" only reads correctly once you have counted positions. Other wrappers use a1, arg0, param0 or temp, and the number base drifts between 0 and 1.

I'll use one rule everywhere: an "l" prefix on the exact parameter name, so lInCheckbookId, lOioSignatureFileName, lIoMaxLength, and so on. I considered plain descriptive names, but those can clash with the parameter itself, and the prefix keeps the link to the parameter mechanical. I also considered dropping the locals and converting inline. That won't work, because the ref arguments need an actual variable to pass by ref and to read back afterward. Apart from the names, each method body stays the same: the statement order, the explicit (string) and (short) casts on write-back, and the implicit conversions for the arrays.

The risk is mixing up names while renaming, for example writing lOioSignatureLine back to OioSignatureFileName. Type checking would not catch that for same-typed pairs such as two strings or two bools. I need to check each assignment against its parameter. Comments that name a temporary by its old name also need updating, such as one elsewhere in the project that mentions arg5 and arg6. In the table-based wrapper, the FireInvokeEvent local "temp" is a handler, not a parameter, so it gets a descriptive name of its own.

The same pattern appears across many other wrapper files, which should be renamed together so the convention holds. No test should need to change. The existing round-trip behaviour is what matters: ref values come back as the procedure left them, and out values default to false, zero or empty when unset. A compile plus the existing procedure-call checks should confirm nothing moved.